The "add student notification" screen and the "add student contact" screen each carry their own copy of the class-spinner logic. Both load the classes, then on each selection query the current students of the chosen class, or all students. The copies differ only in the detail column, the class name on one screen and the mobile number on the other. This is duplication, and a fix to one screen can easily miss the other. The two screens should share one definition of that behaviour. What each screen does with the student list afterwards should stay as it is.

Right now this activity calls GetClassList(true) itself and wires spinnerClass.ItemSelected to RunWithLoading. The background step builds a query on GetStudentFullName that selects nStudentInSessionID, cStudentName and cClassName. It filters by the current campus and session, and it adds an nClassID filter only when e.Position > 0, because position 0 is the "select" entry that means all classes. It excludes canceled students and students with a TC given, and orders by cStudentName. The UI step then binds pStudents to lvStudents with a multiple-choice adapter. The contact screen has the same block except it uses cMobileNo and also checks every row. Since GetClassList already sits in the shared base class, I'll move the spinner setup there as ShowStudentsOfClass. It takes the detail column name and a callback that receives the loaded list. The only thing that varies between the two queries is one column name, so passing a string is enough. The callback lets each screen keep its own adapter and checking logic.

One detail: btnDone reads pStudents, so the callback has to assign the activity's pStudents field before it builds the adapter. Otherwise the checked indices would map to a stale list. The adapter still has to be set after the ItemSelected handler is attached, so the first selection loads right away. A test should confirm that choosing a class still lists only that class's students with the class name shown, and that the "select" entry lists all students. It should also confirm that Done passes the IDs of the checked students.